Three problems with the offscreen markers. If a player slot in the description list is empty, the marker update throws instead of skipping that slot. The relic (backpack) marker can point at a stale or missing target, because nothing ties it to the current backpack object when it is shown. And when sonar is cut short, the sonar markers stay visible even though sonar is no longer active. Markers should track the live backpack, hide when sonar ends early, and tolerate null player entries.

In Update, the loop over GameInfoManager.Instance.AllPlayerDescriptions puts the null check and the isDead check in one condition. A null description therefore enters the "dead" branch, which indexes playerMarkers by description.playerNumber and throws a null reference. The existing comment even admits this. A null entry has no playerNumber, so there is no slot I can hide. The right behavior is to skip it with an early continue. Guarding only inside that branch would also stop the throw, because a null description always takes the first branch and never reaches the else branch.

The relic marker is the last entry in playerMarkers. When the backpack is alive, not held, and we're outside the relic room, its MarkerObject is toggled based on visibility. Its Target is never refreshed here, though. If the backpack object is replaced, DisplayMarker probably aims at the wrong or destroyed object. Setting relicMarker.Target to hiveManager.Backpack.gameObject each frame, inside that guarded block, keeps the target current at little cost. Setting it once at init would not survive a backpack respawn.

For sonar, the deactivation path stops the coroutine and clears sonarActive, but the markers the coroutine turned on stay visible. ActivateSonarMarkers already exists. Calling it with false after stopping the coroutine hides them, assuming its boolean parameter means show or hide; I should double-check that it defaults to true. The comment above the wait in the coroutine also needs updating, since deactivation will now hide the markers too. Tests should cover three things: a null description entry doesn't throw, stopping sonar mid-wait leaves the sonar markers inactive, and the relic marker targets the current backpack.